Two public names in the vision library are misspelled. The ROI setting `MaskAplication` should be `MaskApplication`, and the image method `ImageSubstractValue` should be `ImageSubtractValue`. Callers run into the wrong spellings in IntelliSense and in search, so both should be spelled correctly everywhere they are used.

`RoiData` exposes the data-outside-ROI setting as a `MaskAplication` property. Its copy constructor copies it, the model factory sets it from `roiCondition`, and `ProcessRoiUtilities` assigns it. Several processors read it: some through `ProcessRoiCondition`, some when merging ROI chunks through `BitmapMergeUtilities.MergeProcessedRoiResultsImage`, and one in `Initialize` when `DisplayLines` is false. Separately, the image extension `ImageSubstractValue` handles `MathOperation.Subtraction` by mapping each value to v − k. Both names are simply misspelled.

I'm renaming in place rather than keeping an obsolete alias, because this is a plain spelling fix and behaviour stays the same. The rename is a compile-time break, so every reference across the project has to move with it. Anything that serializes `RoiData` by property name, such as stored configs or JSON, probably needs a look, since a renamed property could quietly drop to its default. A test should confirm that subtraction still gives v − k, and that `MaskApplication` survives the copy constructor and reaches the merge step.